Three player-controller problems need fixing. The landing and wake-up sounds get cut off as soon as the player is grounded, instead of playing while those animations run. A player who loses control on landing keeps sliding in the last input direction. Waking up can snap the player onto a lower floor and shifts it sideways.

In the grounded branch, CachedAudioSource.Stop() runs every frame, whichever animation spineAimationPlayer ends up on. So the Land or Wake Up clip is killed as soon as it starts. I will stop the sound only when currentAnimationName is "Idle", which lets Land and Wake Up keep their audio until Idle takes over. When removeControlWhenGrounded fires, canControl becomes false, so input is not read again. The last xSpeed stays and the character keeps moving, so I zero xSpeed at the same point.

WakeUp takes the first non-self hit from Physics.RaycastAll, but that array has no guaranteed order. With two floors stacked below, it can pick the lower one. I will sort the hits by distance so the loop lands on the nearest surface. Adding Vector3.one also moved x and z by one unit, so I will use Vector3.up. Tests should check three things. Land keeps playing its clip. After control is removed with the axis held, the player is Idle and silent. WakeUp over two stacked boxes rests one unit above the upper box's top, with x and z unchanged.